In the Wheatstone bridge calculator, the preferred-value box keeps showing the previous answer after an input is cleared, becomes non-numeric, or is zero or negative. The result box already changes on these paths, but the old preferred value sits beside it and looks current. It should be blank whenever no valid result exists.

The R4 calculation has three early exits before any arithmetic. It exits when any of txtValue1, txtValue2 or txtValue3 is empty, when any fails CheckIfNumeric, and when any is not greater than zero. Each exit sets txtResult (to blank, "Invalid Data Entered!" or "Invalid! Check Values > 0") and then leaves. None of them touches txtPreferred, so the preferred value from the last good calculation stays on screen next to an error message or an empty result.

The fix is to blank txtPreferred on each of the three paths, next to where txtResult is set. I prefer that to clearing txtPreferred once at the top of the routine. It keeps the pairing visible at each exit, and the normal path, which probably sets txtPreferred later, is left as it is. A test should get a result first, then cover each case: clear one input, type text like "abc", and enter 0. In every case txtPreferred should end up empty while txtResult shows the matching text.